Cancelling a Perforce sync in the editor does nothing. A long get-latest keeps running after the user presses cancel or stop, because neither action reaches the operation that is actually syncing. Cancel and stop should halt the running sync so that users are not left waiting on a sync they no longer want.

At present, CancelSync and StopSync each open a fresh P4 object inside a using block and call Disconnect on that new object. The existing comments already say this only drops the new connection, not the one running the sync, so the cancel never reaches the sync. The fix is for the service to hold a reference to the connection that the get-latest path sets up, the one where CommandTimeout is set to -1 seconds. It stores that reference just after configuring the connection and clears it in the finally block. Both cancel methods then disconnect that connection when it is non-null and do nothing otherwise. StopSync keeps its EnsureConnection check.

One edge case is a cancel that arrives before the field is set or after it is cleared. That cancel is a no-op. The field also probably needs a look for cross-thread visibility. The test should start the sync on a worker task and call CancelSync repeatedly until the task finishes. It should then assert that the returned CLNumber is 0, meaning the sync was stopped.